The Obstacle class is harder to read than it needs to be. The static gizmo colour field is named `Color`, which shadows the `Color` type inside the class. `GetOffset` and `GetSize` assign their result to a temporary and then return it. The local that holds the teleporter's above-other-teleporter flag is named as if it meant "below", which is the opposite of what it stores. Please tidy these up so the names say what the values are. Gizmo drawing, offset and size values, and saved obstacle data must stay exactly as they are now.

Obstacle declares a private static readonly field called `Color` and initialises it from `Color.blue`. Inside the class, a bare `Color` can mean either the field or the UnityEngine type, depending on context. `OnDrawGizmosSelected` assigns it to `Gizmos.color`, and anyone reading that line has to stop and work out which one it means. Renaming the field to `GizmoColor` removes the ambiguity and says what the colour is for. The only use I can find in this class is in `OnDrawGizmosSelected`. Because the field is private, I still need to search the class for any other bare `Color` that refers to the field before I rename it.

`GetOffset` and `GetSize` each compute a `Vector2.Scale` result, store it in `currentOffset` or `currentSize`, and return it right away. The temporaries add nothing, so I return the expressions directly. The arithmetic is unchanged. Offset is still scaled by `transform.localScale` and then by `CustomLevel.GridSize`, and the comment's example should still hold.

In the data-export method, `isTeleporterBelow` is filled from `teleporter.GetAboveOtherTeleporterFlag()`. That name suggests the reverse meaning, and someone could easily "fix" it later by flipping a value that is actually correct. Renaming it to `isAboveOtherTeleporter` makes it match the getter. It is still passed as the final constructor argument to `ObstacleData`, in the same position, and it still defaults to false when there is no teleporter.

None of these changes alter behaviour, and every renamed identifier is private or local, so no other file needs updating. A useful test serialises an obstacle with a teleporter that is above its partner and confirms the saved flag is true. It should also check that `GetOffset` with offset (1,0), scale 2 and GridSize 0.5 still gives (1,0).